The startup code in App is harder to read than it should be. It spells out full namespaces for types that are already in scope, such as the journal recorder, the main window, tasks, the Avalonia window and the dialog helper. A comment about hiding to the tray names a handler that no longer exists. The note explaining when auto-connect runs sits above the show/hide decision instead of the auto-connect check it describes. The goal is a tidy pass that changes no behaviour, so the file reads plainly and its comments match the code they sit next to.

Several types in App are written with full qualification even though they are ordinary project or framework types. The journal recorder field and its construction use global::TorvaRo.Services.JournalRecorder. The window is created as Views.MainWindow. Tasks appear as System.Threading.Tasks.Task in both the local CheckForUpdateAsync and OfferCrashReportAsync. The exit path writes Task.WhenAny, Task.Delay and TimeSpan.FromSeconds with full prefixes and logs through Services.VpnEngine.Log. The window-state check compares against Avalonia.Controls.Window.WindowStateProperty, and the crash prompt goes through Utils.Ui.ShowDialogAsync. Elsewhere in the same file, VpnEngine, PromptDialog and Visual.IsVisibleProperty are already written unqualified, so the long forms are inconsistent noise rather than something the code needs.

I want to shorten each of these to the simple name. That only compiles if the usings, or the enclosing namespace, already bring TorvaRo.Services, the Views namespace, the Utils namespace that holds Ui, System, System.Threading.Tasks and Avalonia.Controls into scope. The existing unqualified VpnEngine and PromptDialog suggest some of them are there, but I still need to check the using block and any global usings. I also have to make sure no simple name becomes ambiguous. Window is the main one to watch: the code already uses Visual.IsVisibleProperty unqualified, yet a local or member named Window, or a second Window type in scope, would break it. MainWindow needs the same care, because desktop.MainWindow is a property access on the lifetime, not a type reference, so it should not collide. Task and Ui should be checked against any same-named members in App.

There are two comment fixes. The line explaining ShutdownMode.OnExplicitShutdown says closing the window hides it via OnWindowClosing, but nothing by that name is used here. I will point it at window.Closing, which is the event the hide logic probably hangs off, and I should confirm that wiring before settling the wording. The English note about auto-connect, which covers preview mode off, setting on, a token present, the engine neither running nor connecting, a node selected and the task discarded, currently sits above the StartMinimized/--autostart hide-or-show branch. It belongs directly over the BELLATOR_UI_PREVIEW auto-connect condition, next to the Russian comment that already explains the login requirement, so I will move it there.

I am also considering a using alias or keeping global:: for JournalRecorder in case of a name clash. The field type and the constructor should read the same either way, and if nothing clashes the alias is just more ceremony. The short name is preferable, and any real ambiguity will show up at compile time.

The companion edits follow the same spirit. Utils.Ui.OpenInOs becomes Ui.OpenInOs in the plans view model. Unused usings go from the record file. Program's crash logging drops the System.IO prefixes. Some locals and fields get clearer names, with _loading becoming _accountLoad and first becoming proxyProtocol. None of these should change runtime behaviour.

Since this is a pure readability pass, the real check is that the project builds without new ambiguity errors. It also needs to behave the same: closing the window still hides rather than exits, exit still waits up to 10 seconds for DisconnectAsync before logging and forcing on, and the crash report prompt still sends nothing unless the dialog returns true. No new test is strictly needed, though an existing smoke run of startup and exit would confirm nothing moved.